The GUI tests drive grids and text boxes by calling the forms' private handlers directly. They also work around Mono's grid quirks by hand: a dirty-state event Mono never raises, an edited value Mono writes back, and column headers Mono only shows once the grid is visible. So the tests exercise a path no user takes, and they can pass while real clicks fail. Cell clicks, double clicks and typing in the tests should go through the X display's real mouse and keyboard, as a user's would.

Today the shared Ui helper only offers Click, Call and Get. The tests that need a grid cell clicked fake it. DialogTests sets CurrentCell, invokes OnCellContentClick and then raises OnCurrentCellDirtyStateChanged itself. OnlineTests calls Dg_VenCubes_CellClick and CellDoubleClick, pokes the editing cell's formatted value, and rebuilds the filter combo's data source. Each workaround bakes Mono-specific assumptions into the test and bypasses the grid's own hit testing and event order.

PermissionTests already shells out to xdotool for finding and dismissing a message box. I'll move that helper into Ui as a public Xdotool and build on it rather than synthesising WinForms messages. The plan is for ClickCell to take the cell's display rectangle and click its centre via PointToScreen. MouseClick then moves the mouse and clicks with a --repeat count, so a double click is a real one. Type clicks the box and types with a delay. The text is put inside double quotes for xdotool, so a quote in the text would probably break it; current callers pass plain strings. Around each action I'll pump Application.DoEvents for SystemInformation.DoubleClickTime plus 100 ms. Otherwise the next single click could merge with the previous one into a double click, and queued messages might not be handled before the asserts. A cell that is scrolled off-screen gives an empty rectangle, so the tests must click visible rows.

Callers in OnlineTests and DialogTests switch to ClickCell and Type, and PermissionTests calls Ui.Xdotool. The tests should pin down the visible outcome, such as the "Zu übertragende Änderungen" counter label, rather than internal grid row counts.